In the world test for the XML editor's "Executable file" option, the wait for the external editor to start is written out twice. The same polling loop and assertion against a "started" marker file are repeated, and that path is rebuilt in several places. Tidy the test so the start check is written once and the marker path is defined once. Test behaviour must stay the same.

The test writes a shell script that touches a "started" file in the data directory. It picks that script through the file dialog and clicks "Open". It then polls up to 50 times, sleeping 100 ms each time, until the file appears, and asserts that it exists. Later it deletes the marker, types the script path into the field, clicks "Open" again, and repeats the same poll and assert. Path.Combine(data, "started") is recomputed in the script body, in the delete, and in both loops. The editor process runs on its own, so the polling is needed. The problem is only the duplication, which makes it easy for the two waits or the paths to drift apart.

I'll compute the marker path once into a local named started. I'll use it in the script text and in File.Delete. The wait goes into a local function that keeps the exact bounds: fewer than 50 iterations, 100 ms sleeps, then Assert.True on File.Exists. A short comment notes why it waits. A local function suits this better than a class-level helper because it captures started and is used only here. The assertions keep checking the same thing: the first start comes through the picked file, and the second comes through the typed path after the marker is cleared.